The local variable that walks up a property's type hierarchy in CJSonOpzioniDefault is misspelled as vTipoPropietàCorrente, missing an "r". The misspelling makes the formatter lookup harder to read and search, since other code in the same method spells "Proprietà" correctly. It should be spelled consistently, with no change in behaviour. The same kind of typo in the Globale backing field should be fixed as well.

Inside the block that runs when vFormatterEntità is not null, the code takes pProprietà.PropertyType into vTipoPropietàCorrente. It then loops while no formatter has been found, the type is not null and the type is not object. On each pass it first looks for a formatter whose NomeProprietà matches the property name. Failing that, it looks for a nameless one that is an instance of CFormatterInfoProprietà<> closed over the current type. It then steps to BaseType. The logic is fine. The only issue is the name "Propietà", which clashes with pProprietà, NomeProprietà and CFormatterInfoProprietà<> around it, so a search for "Proprietà" misses this variable.

I am renaming it to vTipoProprietàCorrente in every place it appears: the declaration, the while condition, the generic-type argument and the BaseType step. Missing one of those would not compile, so the compiler catches any slip. The variable is local, so nothing outside the method is affected. In Globale I am likewise renaming the private _eecutingAssemblies to _executingAssemblies. Its public ExecutingAssemblies property keeps its name, so callers are untouched. No new test is needed, because behaviour does not change. The existing formatter-resolution tests should simply still pass.